Three geometry helpers misbehave. Computing a convex hull rearranges the list the caller passes in. The minimum enclosing circle comes out wrong when a triangle has a vertical side. FindRegionInBox reports a full 2π for a circle that lies entirely outside the image, as if it were fully visible. These should give correct results and leave the input lists unchanged, and tests should hold all three in place.

ComputeConvexHull works directly on the caller's list once it has more than three points. It finds the pivot, sets Angle and Distance, and sorts in place. Callers that reuse their points afterwards get them back reordered, and the count may be at risk too. ComputeCirumscribedCircle divides by the x-difference to get each slope. A vertical segment gives an infinite slope, and the cx/cy formulas then turn into NaN or nonsense. FindRegionInBox finds no crossings for a circle that is fully inside and for one that is fully outside, and returns 2π in both cases. I am fixing all three in the implementation: the hull works on a copy, the circumcentre is solved from the perpendicular bisectors with Cramer's rule, and when nothing crosses I check whether the circle's rightmost point lies in the image rectangle.

In these tests I keep the existing three-point case, where the same list instance comes back. I add a check that the count of a longer list built from points is unchanged after the hull is computed. For the enclosing circle I use (0,0), (0,4), (3,2). Its circumradius works out to 13/6, and it has a vertical side. The input is shuffled, so I run it ten times to get different orders. For the region test I take a circle centred at (50,50) with radius 100 around the small image. It crosses no edge and lies outside, so it must give 0.